The attack animation code in CharacterUI uses placeholder local names, time1 and time2, for the two durations that shape the attacker's lunge. A reader has to work out from context that one is the wind-up before the strike and the other is the return to the start position. The same kind of meaningless numbered or generic names turns up elsewhere in combat, logging and scroll code. I want these locals to have names that say what they hold, so the tween logic is easier to read and safer to change. The animation behaviour must stay exactly the same.

In the attack branch, startPos is captured, and time1 is set to beforeStrikeTime. time2 is set to afterStrikeTime minus 0.05, and the comment explains that the 0.05s goes to the forward lunge. When time1 is positive, the sequence does three things: it pulls back 0.2 along direction over time1/2, lunges 0.3 forward in 0.05s after a time1/2 delay, and eases back to startPos over time2. When time1 is not positive, it only lunges and returns, and that return also uses time2. Both branches route completedCallback through OnKill.

The names say nothing about this structure, so I'll rename time1 to windUpTime and time2 to returnTime. Those names match the phases the existing comment describes. I'm keeping the halving of the wind-up and the SetDelay inline instead of adding extra variables, because the goal is readable names, not a reshaped tween. Renaming keeps the sequence timing identical, including in the case where afterStrikeTime is under 0.05 and returnTime goes negative. I won't touch that edge case here, since changing it would alter behaviour.

returnTime is used in both branches, so the else path has to be updated too or it won't compile. The same cleanup applies to neighbouring files. In CombatManager, endPt2 becomes sweepEndPt. In the logging code, path2 becomes fileName and format1 becomes formatString. In AutoScrollWhenSelected, vector and vector2 become worldOffset and localOffset. Each of these is a local-only rename. No behaviour test is needed beyond confirming the build. An existing test of the attack tween, if one exists, should still see the same positions and durations and a single completedCallback invocation.